The collection (図鑑) list reuses the same item plate as the inventory list, so every entry in the collection shows a protect/lock button. Protecting an item only makes sense for items the player actually owns. In the collection it is meaningless and confusing, and tapping it could toggle protection in a context where that should not happen. The collection plates should look like the inventory plates minus the protect button, and the inventory plates should keep theirs unchanged. The first plate in both lists should also sit slightly lower than it does now.

Right now the scene builder makes one ItemPlate prefab, plateObj. It has the name, rarity and choice-button children, plus a "ProtectButton" wired to plate.ProtectionButton and stored in plate.itemRockMark. Both ItemWindowControoler instances, items and colection, get that same object as generatePlate. So the collection list clones plates that carry the protect mark.

The cleanest split is to duplicate the plate at the point where it is complete except for the protect button. I move the ProtectButton creation to after all the colour setup. Just before it, I Instantiate plateObj, register the copy through Prefab, and name it "ColectionPlate". The copy keeps all the labels, colours and the choice button, but its itemRockMark stays null. I could instead build a second plate from scratch or hide the mark at runtime for the collection list. A second build would duplicate a lot of setup code, and hiding at runtime still leaves a live button in the hierarchy. I need to confirm that Instantiate carries over the ItemPlate field values, including colour arrays and the label references that point to the copy's own children. It probably does for serialized fields, but the ChoiceButton delegate binding on the copied UIButton needs a look.

Because itemRockMark can now be null, the controller's plate-generation loop must guard the renaming of the protect object. Any other place in ItemPlate or elsewhere that touches itemRockMark, such as colour changes on protect state, also needs checking for null. In the loop that builds the lists, generatePlate is chosen per list: plateObj for items, colectionPlateObj for the collection. The start plate's y offset changes from 0.75 to 0.7 for both lists.

For testing, I check that opening the collection creates plates without a ProtectButton child and without a null-reference error. Inventory plates should still get their "…Protect" + i names and toggle protection as before. Both lists should start at the new lower position.